Several of the scene builders set up the same things by hand, each in its own copy: the UI root with its canvas, orthographic camera and event system, the tagged main camera, the tutorial finger, and the princess and prince bodies with their face parts, bones and skinned parts. This photo-taking scene has its own copies too, including a private finger helper. The copies can drift apart and every fix has to be made several times. I want this scene to use the shared setup and keep only what is its own, with the built hierarchy staying as it is.

Right now this scene's `BuildUI` makes "UI Root" as a UI node with a `Canvas`, sets the sorting order to 10, and adds an orthographic `Camera` at local z -10 and an `EventSystem`. `BuildArt` adds a `Camera` under "Art", tags it "MainCamera" and puts it at (0, 1, -5). A private `Finger` method adds a "finger" node with a `MeshRenderer`, `SkeletonAnimation` and `FingerTip`. `Princess` builds an `Animator` root with Bip001, a left hand and thumb, four location points, and the twelve face parts, each given a 64×64 main texture. `Prince` builds CH_Ayr with nine skinned parts, gives the head three materials, and adds Bip002 with a left hand and thumb plus a "location_hair" point.

Other scenes repeat all of this almost word for word. The shared helpers cover the same ground: `Host.Build.UIRoot`, `Host.Build.MainCamera`, `Host.Build.Finger` and `Finger3D`, and `Prefabs.Roles.PrincessBody` and `PrinceBody`. Each scene then adds only what is its own. I am moving this scene onto them the same way the dining and dance scenes are moving.

For the UI root I call `UIRoot()` and keep the sorting order of 10. I also keep this scene's one oddity, the camera pushed to z -10, by finding the "Camera" child and setting its position. That depends on the helper naming the child exactly "Camera". If it does not, `Find` returns null and the build throws, so I need to check the helper. I expect the helper keeps the camera orthographic, but I should confirm that too. `MainCamera(art, position)` replaces the three camera lines. Both uses of the finger now go through `Host.Build.Finger`, so the local helper goes, and with it the `Spine.Unity` using; the `UnityEngine.EventSystems` using goes with the old UI root code.

For the princess, `PrincessBody(null, "Princess")` supplies the Animator, an empty Bip001 and the textured face parts. I look up Bip001 by name and hang the left hand, the thumb and the four points under it, as before. The prince uses `PrinceBody(null, "Prince", Prefabs.Roles.PrinceParts)`. By its description, that builds the nine parts under CH_Ayr with the head taking three materials, an empty Bip002 and the hair point, so only the hand and thumb under Bip002 stay here. I considered keeping thin local wrappers, but they would bring back the duplication I am removing. Scene-specific bones belong in the scene, and shared structure belongs in the shared builders.

The edge cases are about shape rather than behavior. Bip001 is documented as child 0, and the face parts come after it, which matches the old order. The old prince put "location_hair" directly under the root; I need to check that `PrinceBody` puts it in the same place, since some code probably finds it by path. Passing `PrinceParts` keeps the head first, so the three-material setup still lands on the head. Other files, such as the dining and dance builders, are changing alongside this one. Any remaining scenes that still have their own copies also need a look.

A test should build this scene and check the hierarchy, not just that nothing throws. It should check that "UI Root" has a Canvas with sorting order 10 and a "Camera" at z -10. The main camera should carry the "MainCamera" tag at (0, 1, -5), and the list and the photo button should each have a "finger" with `FingerTip`. The princess should have Bip001/Bip001_L_Hand/Bip001_L_Finger0 and the four location points, plus all twelve face renderers with a main texture. The prince should have the nine CH_Ayr parts, a head with three shared materials, and Bip002/Bip002_L_Hand/Bip002_L_Finger01.